The star chest's star count only ever comes from a value poked straight into DuplicateScenario. Nothing handles the server messages for the entered world's stage stars or for a stage just won. The chest progress should be counted from those messages, and it should update when a hard-difficulty win adds stars. Without that, players see stale chest progress.

The raid test sets DuplicateScenario.starNumCur = 6 by hand before spawning the Reward chest. So nothing checks that the client reaches that count from server data. DuplicateNetMsg registers only the reward-info and raid messages under MAIN_G_DUPLICATE_EVENT, so the world-scene and single-scene stage reports are never read. I'll register SUB_G_WORLD_SCENE_INFO and SUB_G_SCENE_INFO. The world list clears mSceneInfoEx and refills it. A single scene report replaces one stage's entry at its difficulty, normal 0 or hard 1. Either way I recount starNumCur as the sum of iSceneStar over every stage and difficulty and set Reward.isUpdate. Summing again is simpler than adding deltas and stays right when a replay reports the same stage twice.

The test should drive the count only through messages. It sends a world list with 4 half-stars on stage 0 and first sees "2/3" with the collider still off. Then the hard win on the same stage adds 2, and the chest reads "3/3" and can be opened. That pins down that difficulties add up rather than overwrite each other. Test setups that use these messages also need DuplicateNetMsg connected.